When the shown PowerPoint page changes, the teacher and every student are notified under ClassRoomEvents.PPTPageChangedEvent. Other server-to-client messages now use ResponseCommandType values. Page-turn notices should use that set too, so every client recognises them the same way.

Right now, on a page change this code calls JServer.SendTo once for the teacher and once for each student. The first call goes to the teacher's ConnectionId. The rest go to each student in AllStudents through ForEach. Every call uses ClassRoomEvents.PPTPageChangedEvent as the message id and a JData<int> carrying currentPage. Nearby pages are moving their ids from Connectors.Server.ServiceCommands to ResponseCommandType, such as EndChangeScreen and CloseWindowFromService. Another form sends page turns as the bare literal 310108. So this event-based id is the odd one out, and clients probably expect the enum value.

I'll switch both sends to (int)ResponseCommandType.WelneZoTurnPage, keeping the same recipients and order. I'm not changing the payload here. That form sends currentPage - 1 as an anonymous ppage object, but whether this path should change its format still needs a look, so it stays out of this fix. I also need to check whether WelneZoTurnPage and 310108 hold the same value. A test should capture the id sent to the teacher and to each student, and assert it equals the enum value with the JData payload unchanged.